The client code refers to server event and packet codes through several inconsistent names: Result, Matching, MatchingComplete, EVENT_EVENTRESULT, Request_Login, and so on. These need to be brought onto one consistent naming scheme. Then every place that waits for or resets an event uses the same identifier, and the code keeps compiling.

In this menu file the result wait loops on Listener.IsReceivedEvent(EventCode.Result) until the server's Result event arrives, with no timeout. It bails out only if Listener.Connected goes false. Afterwards it resets the flag with SetEventState(EventCode.Result, EventState.NoInput), so the next round waits for a fresh event. The other client files are moving to the EV_/PC_ prefixed names, such as EV_RESULT, EV_C2_CL_READY_TOENTRY and PC_LOGIN. This file has to follow, or it would still refer to the old Result member.

The wait and the reset must use the same code. If only one moved, the loop could spin forever on a flag nobody clears, or the reset would clear the wrong event. So both become EV_RESULT, and the logic stays the same. Other files register Act_Recv_EventResult under EV_RESULT, which fits. Any remaining references elsewhere to the old names still need a look. A test should check that receiving EV_RESULT ends this wait and that the flag returns to NoInput.